The updater makes three mistakes when it decides what to replace and how to undo. First, package files are matched to local files by file name alone. Two files with the same name in different subfolders can be paired and compared wrongly. Second, a rollback deletes the backup even when some files could not be restored, so the only copy of the old files is lost. Third, file versions are compared as numbers with the dots removed, so a version like 1.2.10 is judged newer than 1.3.0. All three should be correct: pair by relative location, keep the backup until restore succeeds, and compare versions properly.

Today the upgrade pass collects files from every matched subfolder into one flat list. AddUpgradAndBackFiles then pairs each package file with the first local file whose name matches, ignoring case. A config.xml in one plugin folder can be compared against a config.xml in a different folder. The size or hash check then decides from the wrong file, so the upgrade may skip a needed replacement or back up the wrong file. I want the pairing to use the path relative to each root: the part of the package path after _ZipTempFileFolder, and the part of the local path after AppDomain.CurrentDomain.BaseDirectory, still compared without case. The comment above the call should describe this rule. I still need to check two things. Every entry in localFiles should really start with the base directory, or Substring will throw or compare garbage. Both prefixes should end with the same kind of separator, or equal files will never match.

The rollback calls CopyFolder(backupFilePath, basePath, true) and then FailClear with no condition. CopyFolder logs each File.Copy failure and moves on. It returns true unless something outside the per-file try fails. A locked file that could not be restored therefore still leads to the backup being deleted. I'll make CopyFolder report failure from any file in the tree. It starts from true and drops to false on any per-file copy exception. It combines each recursive result so that one bad subfolder cannot be hidden by a later good one, and I evaluate the recursive call first so it always runs. The outer catch still returns false. The skip of the backup folder during recursion stays as it is.

The rollback should then clear only when the backup folder does not exist or the restore fully succeeds. When there is no backup there is nothing to lose, so cleanup should go ahead as before. If I made FailClear tolerate partial failure instead, the backup would be gone exactly when it matters most. Keeping it lets a later retry or a person finish the restore. I still need to look at the other callers of CopyFolder. Their results may now read false where they used to read true, and I should make sure none of them starts aborting by accident.

Both version checks strip the dots and parse the rest as an int. That breaks on components with different digit counts, and long versions can overflow and fail to parse. System.Version compares component by component, which is what FileVersion means. When either side fails to parse, the check does not block the upgrade. That is the same fallback the int parse had, so the result does not change for strange version strings.

One edge case is a FileVersion with trailing text, such as a build tag. Version.TryParse rejects it, and the upgrade then goes ahead. That matches today's behaviour when the int parse fails. The two identical blocks get the same fix so that they stay in step.

The tests should cover four cases. Two same-named files in different subfolders, where only one differs, should mark only that path for upgrade. A local 1.3.0 against a package 1.2.10 should block the downgrade, and a local 1.2.10 against a package 1.3.0 should allow the upgrade. A rollback where one destination file is locked should leave the backup folder in place. A clean rollback should still clear the backup.